The eBoxTypes members are used under several inconsistent names across the code base. Examples are None, eNone, none and nothing for "no box", and Highlight, Hilight, highlightBox and BOX_HILITE for highlighting. Callers should use one consistent set of names, so the code reads clearly and the enum can be unified without confusion.

This command creates its click-select helper, CmdHowSelectOnClick, with eBoxTypes.None in two places: once in the constructor and again when the helper is recreated, because a used instance cannot be started twice. The helper itself compares the box type with the "no box" value to decide whether one click (mCountMax = 1) is enough. So the spelling this command passes must be the same member the helper tests for. The enum is being unified to nothing, box_highlight, box_surface, box_grid and transparent. I switch both call sites to eBoxTypes.nothing rather than keep an alias for None. Aliases would keep the drift alive and let callers fall out of step again.

The other call sites (Line3DObj construction, ChangeBoxType1, SetBoxElement, CreateBoxElement, mBoxTyp assignments) get the same renames. Once the old members are gone, the build will catch any I missed. A test should pin down that a command started with eBoxTypes.nothing still finishes after a single click.